The section comments on our entity classes end with "written from those callers" (or "written from that caller"). That tail says nothing useful and reads like leftover process notes. The comments should just say what the grouped members are, for example columns, links and values the data layer's callers use, so the models read cleanly. Behaviour must stay exactly the same.

In Parts, several group comments sit above members such as ChargeType, PartWarehouse, Name and Taxable, and they all read "Columns, links and values the data layer's callers use, written from those callers." The one above Active says "The catalogue links adding parts to an order reads, written from that caller." The trailing clause describes how the members were arrived at, not what they are. A reader gets nothing from it, and it suggests a dependency on callers that the model does not have. The same sentence repeats across many entity classes: vendor, invoice, milestone, commission, PO invoice and others.

I'll drop only the trailing clause and keep the first half of each sentence, so each comment still labels its group. Deleting the comments outright would lose the grouping cue. These are plain // comments, not XML doc, so no property, attribute or mapping is touched and nothing needs a test beyond a successful build. I still need to search the whole project for any other variants of the phrase.